The severity used when an IFC record field cannot be parsed is still spelled `Messages.Type.ERROR`. That all-caps name does not follow the PascalCase naming the rest of the C# code uses. It is referenced from a great many entity parsers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. I want every parser to report these failures with the conventional `Messages.Type.Error` name, so the code reads consistently and compiles against the tidied severity names. Parsing results, the fallback null values and the wording of the reported messages must stay exactly as they are today.

Today the IfcWallStandardCase parse routine walks attribute positions 1 through 7. For each one it takes `data[i]` when the index is below `data.Count`, and otherwise substitutes "$". It then tries `ImportIO.TryFromIfcString` into an `Entry<IfcId>`. When that fails, it clears the `success` flag and calls `Messages.Handle` with `Messages.Type.ERROR` and a text of the form "IfcWallStandardCase <id> : Cannot parse Entry<IfcId> from <field>". It then fills the slot with `new Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)` so the wall can still be built. The method returns the flag together with the constructed element. IfcSensor, IfcDoor and IfcFlowMeter follow the same shape with small stylistic differences.

The only thing I want to change is the name of the severity. `ERROR` looks like a constant from another language's conventions. Enum members elsewhere in idiomatic C# are PascalCase, so the member becomes `Error`. Every call site has to follow, or the build breaks.

I considered keeping `ERROR` as an alias with the same underlying value, perhaps marked obsolete, and migrating gradually. That would shrink the immediate edit, but it leaves two names for one severity. It also makes `ToString` on the value ambiguous for anyone who formats the severity into a log. A plain rename at every use is cleaner and leaves nothing half-done. The edits are mechanical and each is local to a single `Messages.Handle` call.

The call sites are not written uniformly, so a careless search would miss some. In this file the call is unqualified, as `Messages.Handle(Messages.Type.ERROR, …)`. The door parser qualifies only the handler, as `Obtevia.Messages.Handle(Messages.Type.ERROR, …)`. The flow meter parser qualifies both, as `Obtevia.Messages.Type.ERROR`. The sensor parser builds its text with interpolation rather than concatenation. I need to match the `Type.ERROR` token itself rather than a whole call shape.

Several other things stay exactly as they are: the text passed to the handler, the `success` / `ok` / `all` flag handling, the "$" padding for short records, and the null fallback. Other severities in the same enum probably have the same all-caps spelling and still need a look. I'll keep this change to the error severity unless they turn out to share it, so the rename stays reviewable. Anything outside these parsers that references `Messages.Type.ERROR`, such as a handler that switches on the type, also needs checking. A reference there would fail to compile once the old name is gone.

Since behaviour should be identical, a test should pin down what an importer relies on. I would feed the IfcWallStandardCase parser a record whose owner-history field is malformed. The test should assert that the returned flag is false and that the wall is still produced with a null owner history. It should also check that the message handler receives the `Error` severity with the unchanged "Cannot parse Entry<IfcId> from" text naming the bad field. A second case should cover a record cut off after a few attributes: the missing positions should be padded with "$". If "$" parses as a null entry, as the padding suggests it probably does, those positions should raise no message at all. That guards against the rename accidentally disturbing the fallback path.